Converting dynamic viscosity from millipascal-seconds to poundal-hours per square foot gives the wrong number. The result should be the pounds-per-foot-second value divided by the seconds in an hour. The same unit goes wrong from the other viscosity units too.

Today ToPoundalsHourPerFootSquared in the millipascal-second converter just reformats the result of ToPoundsPerFootHour, and its summary says the two units match. They do not. A poundal is one lb·ft/s², so one poundal-hour per square foot is 3600 pounds per foot-second. A pound per foot-hour is a pound per foot-second divided by 3600. Reusing the foot-hour value therefore inflates the answer by 3600 twice over.

I'll start from ToPoundsPerFootSecond and divide by the seconds-in-an-hour constant with the library's Divide. I'll keep the RadiansPerSecond.Format wrapper, so the output formatting stays as it is. The same mistake appears in the Poises, Pascal-seconds, Centipoises, Slugs and other converters, so they all get the same fix. The summary comment above this method still claims the units match and only reformats, so it needs correcting too. A test should assert that the result equals the pounds-per-foot-second value divided by 3600, and that it no longer equals the pounds-per-foot-hour value.